The login test only checks that a wrong password for "pedro" is rejected. It should also check that a username with a single quote and a trailing comment marker, sent with what is probably pedro's real password, gets the same "Usuario o contraseña incorrectos" message. It should also check that no session is left open afterwards.

Right now SinSesionValidaElMenuLlevaALaEntrada creates one Navegador and calls Entrar("pedro", "mala"). It asserts an OK status and the lbltem text "Usuario o contraseña incorrectos", then requests Menu and expects to land on "/quarimex_k_segsis.aspx". That covers only a plain wrong password. It says nothing about a username that carries special characters meant to alter how the credentials are checked. With "pedro123", which is probably the real password, such a username must not be treated as a match for pedro.

I'm turning the single attempt into a loop over (usuario, clave) pairs on the same Navegador, and adding ("pedro' --", "pedro123"). Every attempt must return OK with the same message. The final Get(Menu) still has to redirect to the entry page. Because both attempts share one browser, that final check covers both of them and shows that neither one left a valid session. I prefer this to a separate test method because the assertions stay identical and the menu check stays at the end. No other code changes.